The socket client leaks resources and can garble traffic. A failed connect leaves the client open. Restarting polling stacks another timer on top of the old one. Sends from the polling timer and from other threads can interleave on the stream. Sent frames need to stay whole and resources should not pile up.

When the server connect throws, the catch block logs the error and returns false, but the client it created stays open, so every retry leaves another handle behind. 폴링스레드 assigns a new System.Threading.Timer to timerPollClient without disposing the previous one. Calling it again leaves the old timer firing 폴링 every ten seconds alongside the new one. 메세지송신 is reached from the polling callback on a thread-pool thread and probably from other threads, for example when 구독설정 is sent. Nothing serialises the writes to the stream, so two frames can interleave.

The fixes are small. I close the client in the catch with a null-conditional, because it may not have been assigned yet. I dispose any existing timer before creating the new one. I wrap the send try block in a lock on a dedicated static object instead of the stream, because the stream can be replaced. Setting 서버전송시각 then happens inside the lock too. A test should send from two threads at once and check that every frame arrives whole and in one piece.